Sorting a mixed list of folders and files with the folder comparer throws as soon as a folder is compared against a file row. Folders should sort by name and come before everything else. Other items should keep their order, so mixed lists sort without crashing.

Today NaturalStringComparerFolders.Compare checks only whether a is a FolderData, then casts both a and b to FolderData. When a is a folder and b is a file or any other item, that cast throws. When a is not a folder, it always returns 1, regardless of what b is. That also breaks consistency: two non-folders each claim to be greater than the other.

I am making the name comparison run only when both items are folders. A folder on the left returns -1. A folder on the right returns 1. Two non-folders return 0. This is the smallest fix that gives a total, antisymmetric order. The existing name branch stays as it is.

A test should sort an ArrayList with a folder between two strings and check that the folder ends up first. It should also check that Compare(file, folder) is 1 and that two strings compare 0 in both directions.